The hierarchy lookup returns wrong lists when it is asked about more than one table, or with both sort orders. Its cache remembers only the tree name. The first table queried therefore decides the answer for every later one, and the first sort order sticks for all later calls. Results should be correct for each table and each requested order, while still being cached.

Right now the method builds `fm` from `hiera + Tree` and uses it as the only key into `_hierachieFIds` and `_hierachieDefNos`. `defno` is not part of the key, so once one table's list is stored, every other `defno` asking about the same tree gets that list back. The sort order has a related problem. The list goes into the cache before the final `tables.Reverse()` that runs when `sortparentstochildren` is false. That reverse changes the same object in place, so the cached copy ends up in whatever order the first caller asked for. An early cache hit returns it as is, without looking at the flag.

I'll put the table and the sort flag into the key, giving something like `fm|defno|sortparentstochildren`. Each key then caches exactly the order it returns. The in-place reverse after storing becomes harmless, because the stored object is in the order that key always hands back. I prefer this to copying the list before reversing, because it keeps one cached object per request and no extra allocation on a hit. Anything else that reads or clears these dictionaries by the bare `fm` key still needs a look, since those keys will no longer match. Callers that mutate the returned list would still corrupt the cache, which is worth checking too. A test should check that two tables in the same tree get their own lists, and that the same table gives opposite orders for true and false. It should also check that repeated calls with the same arguments return a stable order.